The Export item on the report pages should produce a real Excel sheet that matches what the grid shows. The first row should hold the captions of the visible columns, followed by one row per grid row. Dates should be stored as dates, numbers as numbers, true/false values as Booleans, and empty values as blank cells. Today the report tests only check that the saved bytes contain some expected text, which says little about whether the file opens correctly or holds the right data. Exporting a report whose grid is empty should show "There are no records to export." and not open the save dialog.

Today the Export helper in ReportTests clicks the page's Export item and drives the Mono save dialog. It checks that the dialog started in the "Document Path" folder and that no message came. It then reads the whole file back with File.ReadAllText in code page 28591 and returns it as a string. Each report test asserts only that this string contains something: the site name, or a machine's MachineName. That passes as long as the value appears somewhere in the bytes. It tells me nothing about whether the file is a workbook, whether the columns are the grid's visible ones, or whether the rows line up.

The exporter itself needs to write an actual .xls workbook. I want the tests to prove that, so they should open the file the way a spreadsheet reader would. The test project now needs something that parses .xls, and NPOI's HSSFWorkbook does that. I read sheet 0 and compare it row by row against the grid. Export becomes a Sub that asserts and no longer hands back text. The per-test Assert.Contains calls go away, because the full comparison covers them.

For the expected side, I find dgDisplay on the page and take its columns where Visible is true. The first expected row is their HeaderText, and after it each DataGridViewRow gives its cell values in the same column order. For the written side, I walk rows 0 through LastRowNum and read cell j for each visible column j. So the sheet is expected to start at column 0 with no gaps for hidden columns. This also means a row the exporter never creates would make GetRow return Nothing and the comparison would fail. I accept that, because every grid row should have a sheet row.

Comparing values needs care. A cell value goes through a small Value function. A missing cell or a Blank cell gives DBNull. A numeric cell in a date format gives DateCellValue and any other numeric cell gives NumericCellValue. A Boolean cell gives BooleanCellValue, and anything else gives StringCellValue. Excel keeps every number as a Double, so a Long count such as the "Count" column would never equal its Double in the sheet. A Text function therefore turns any numeric TypeCode from SByte to Decimal into a Double string in the invariant culture. Everything else goes through Convert.ToString, which gives an empty string for both DBNull and Nothing. A blank sheet cell and a null grid cell then compare equal. Dates compare through their string form, which holds as long as the exporter keeps the full value.

The empty case needs its own check, since opening a save dialog for nothing is pointless. The patient report test already filters by site. I add a filter on a site that does not exist, listen for the OK message box, click Export, stop waiting, and assert the only message is "There are no records to export." If a dialog opened anyway, the wait would stall instead of finishing cleanly.

Outside this file, the shared export routine behind the pages probably needs rewriting to build the workbook from the grid's visible columns and typed values, and to show the message for an empty grid. The test project needs the NPOI reference. The imports for Globalization and the NPOI namespaces come in here, and the old Text.Encoding call goes away, so it does not clash with the new Text function.